The random-attribute node's editor code is hard to read. A local that saves the incoming `GUI.changed` state is called `guiEnabled`, which suggests it has to do with GUI enablement. The helper that swaps the Min/Max parameters when the variable type changes is called `GetNode`, although it fetches no node. The default-parameter setup also carries `as` casts that add noise. A similar custom-variable node uses the same misleading `guiEnabled` name. I'd like these cleaned up so the code says what it does, with no change in behaviour.

Right now the inspector drawing saves `GUI.changed` into `guiEnabled`, clears the flag, draws the type selection, and restores it at the end with `GUI.changed |= guiEnabled`. The logic is right, but the name describes the wrong flag, and a reader could confuse it with `GUI.enabled`. I'm renaming it to `guiChanged` here and in the other node that uses the same save, clear and restore pattern, so both read the same way. The helper called with `ref m_MinValue` and `ref m_MaxValue` when `m_Type` changes takes the new and current type and rewrites the parameter in place. `GetNode` hides that, so I'm giving it a name about updating the parameter's type. It's a private method, so the only callers are the two in this drawing code, and they get renamed along with it.

In the default setup, each `??` fallback creates a parameter, calls `Initialize(this)`, then `SetInitialValue(...)`, and ends with an `as IntParameter` or `as FloatParameter` cast. I'm dropping those casts. That only compiles if `SetInitialValue` already returns a type that can be assigned to `m_Seed`, `m_MinValue` and `m_MaxValue`. `m_MinValue` and `m_MaxValue` are passed as `ref CompiledBaseParameter`, so they are probably declared with that base type. `m_Seed` needs a check against its declaration and the return type of `SetInitialValue` before the cast comes out.

None of this should change runtime behaviour. The main thing to confirm is that the project still compiles. A quick editor check helps too: switching "Variable Type" should still replace Min/Max, trigger `canvas.OnNodeChange`, and leave the outer change flag intact.